The app is meant for Italian users, yet its main menu and home entries still appear in English ("Waste types", "Collection calendar", "Useful documents", "Help" and so on). Inner pages already use Italian, such as "Programmazione raccolte" and "Modifica posizione", so the app mixes languages. The environmental results total is also shown with a decimal point ("507.30 t") instead of the Italian comma. Every menu entry and page title a user sees should be in Italian, and figures should follow Italian number formatting. The app should read as one consistent Italian product.

The UI tests drive the app through the phone harness by visible text. In this file, `Open` is called with English titles such as "Waste types", "Collection calendar", "Collection centres", "Useful documents" and "Environmental results". The results test expects `Label "507.30 t"`. Deeper steps already use Italian, for example "tap Programmazione raccolte", and dates already read as 18/12/2026. So the language gap is probably in the menu and title strings, plus a number format on the dashboard that does not follow Italian culture. I still need to check where these menu labels come from, whether resource files or configuration, and how the dashboard formats its total.

Once the app shows "Tipologie di rifiuto", "Calendario raccolte", "Centri di raccolta", "Documenti utili" and "Risultati ambientali", and formats the total as "507,30 t", these tests have to open pages and match labels by the Italian text. I could make the tests tap by automation id instead so they ignore the language. But the suite deliberately checks what the user reads, and keeping the visible text in the assertions is exactly what guards the localisation. The sibling test files need the same update: home labels, "Aiuto", "Spazzamento strade", "Memo sosta", "Scansiona un barcode", the "Simboli" menu and "Contenitori vicino a te".

Server-supplied content is a separate concern. Waste type names like "Organic waste", centre names, document titles and the help WebView body come from the test server data. They stay English in the assertions, and the tests should keep proving that they pass through untouched. The tests should pin down three things: each Italian menu title opens the expected page type (CalendarPage, GarbageCentersListContentPage, DocumentsListPage, MRDashboardPage), the results total uses a comma decimal separator, and the existing row and date checks still hold.